The ads service's DisplayInterstitial and DisplayRewarded, and the shop code that chains on catalogue and category promises, should build cleanly against the promise API the project now uses. The callbacks passed to Then need to match that API's signatures.

DisplayInterstitial and DisplayRewarded call ShowLoadingScreen and then chain on WaitUntilIntialized().Then with a lambda that takes one ignored parameter. That shape only fits if WaitUntilIntialized yields a typed promise. The current promise API probably treats the initialization wait as a non-generic promise, whose Then takes a parameterless callback. So the one-argument lambda probably no longer binds. I could have WaitUntilIntialized return a typed promise instead, but its callers have no value to carry. Matching the callback to the non-generic overload is the smaller fix. It leaves the bodies untouched: the IsInterstitialReady check and the rewarded Promise<ActionToken> plumbing stay the same.

The shop code has the same kind of mismatch. It calls Then<ShopCategory> and Then<ShopCatalogue> with explicit type arguments next to an Action cast. I drop the explicit arguments and let the compiler infer the overload from the cast. Other call sites probably need the same review. A test should check that both Display methods still resolve once initialization completes, including when the ad is not ready.